The settings serializer carries leftover imports it never uses: Unity.Mathematics and a static import of QualitySettings. It also writes the language with a redundant ToString call. Tidy this up so the file reads cleanly, with no change to the written output.

The serializer builds its output with AppendProperty calls that read fields like settings.misc.region, settings.misc.language and settings.quality.renderViewportScale through full member paths. Nothing in the parts I'm editing uses Unity.Mathematics types or bare QualitySettings members, so both imports look dead. I still need to check the rest of the file before dropping them; if anything does rely on one, the build will fail right away. For misc.language, the expression language?.ToString() ?? string.Empty only makes sense if language is not already a string. I'm treating it as a string, probably nullable, in which case ToString returns the same value and the null-conditional adds nothing. Keeping the ?? string.Empty fallback matters, because a null language must still be written as an empty value.

I need to confirm the declared type of misc.language before changing this. If it turns out to be an enum or some other type, dropping ToString would change the output, or fail to compile if AppendProperty has no matching overload. A test should serialize settings with language null and with a sample value, and check that misc.language comes out empty and unchanged respectively.